The finance voucher finalize step is spelled "FinanlzeIt". That misspelling is part of the public API, so every caller, and the comments describing the save–finalize–book sequence, has to repeat it. It should be named correctly so the code reads clearly and new callers don't copy the typo.

In this reversal path the code builds a new FinanceMixed header and links it to the original voucher's Id. It then calls Save, FinanlzeIt and BookVoucher in that order on the same transaction, and after that sets ReversedId on the grid row before Commit. The misspelled method name comes from the finance class, so the fix belongs at its definition. Every call site has to follow: mixed vouchers, cash vouchers, purchase accruals, OPF and batch booking all call it. An obsolete alias that forwards to the new name would keep old callers compiling, but it would leave the typo alive. A clean rename is simpler, and the compiler will point out every caller I miss.

Here I only rename the call and fix the comment. The order of the three calls and their shared transaction stay exactly as they are. Behaviour does not change, so no new test is needed beyond a successful build. It is probably still worth re-running an existing reversal or booking flow to confirm the sequence still finalizes and books.